The calculator's built-in tables (the selected-quantities pairs, the help Page table and the PageCategory subject table) still use the old, non-generic default table types from the SQLite data layer. The rest of the app now uses the user-data table types in the shared common library, where tables are generic over their row-ID type. This file must follow so that the project builds against one table model. The getters should return integer-keyed tables whose entries callers can read by ID and payload. Column names, column order and loading behaviour must stay exactly as they are.

This file describes three fixed tables through small factory methods. NewQuantitiesTableInfo builds "selectedQuantities" with two string columns, leftunit and rightunit. NewPageTableInfo builds "Page" with PageCategoryID, Description, Sequence and Html. NewSubjectTableInfo builds "PageCategory" with ParentID, Description and Sequence. Each info feeds a New…Table method, the result is cached in a private static property, and a public Get…Table hands it out. All of them are typed as the non-generic DefaultTableInfo and DefaultTable.

The table types are being generalized so that the row-ID type is a type parameter, and they now live in the Zenmerio.Common.UserData namespace. The screen-context and list-view code already takes DefaultTableEntry<int>, reads entry.ID as an int, and reads entry.SQLitePayload. The equation code calls TryGetSQLitePayloadForKey. Because of this, the getters here have to return DefaultTable<int>, or those callers stop compiling. These tables are keyed by integer row IDs, and the page lookup compares entry.ID against an int recordID, so int is the right type argument.

My approach is a type-only substitution. Every DefaultTableInfo becomes IntTableInfo, and every DefaultTable becomes DefaultTable<int>, across the factories, the cached properties and the public getters. I also add the using for Zenmerio.Common.UserData. I am keeping the existing using for Zenmerio.DataLayer.SQLite, because other parts of this file probably still need it, for example KeyValueTable or the connection helpers. Whether that using is still required is worth checking once the code compiles. I considered leaving the old non-generic types as thin aliases so that this file would not need to change. I decided against it: two parallel table models invite drift, and the callers have already moved to the generic entry type.

Behaviour must not move. The TableColumnInfo arrays keep the same names, the same TableColumnType values and the same order. This matters because the doc comments say the column order is the order passed to the info constructor, and the SQLite schema and any existing user databases depend on it. The caching stays the same: the quantities getter builds and loads the table on its first call only, while the page and subject getters only construct and never call Load. Their callers load them with LoadExisting and a query string. I am not adding loading to those two getters.

Other code probably still needs a look. Any other consumer of GetPageTable, GetSubjectTable or GetQuantitiesTable that names the entry type, iterates Entries or calls GetEntriesEnumerable needs the <int> form, and any reference to the old Payload property needs renaming to SQLitePayload. Code that only used var will follow automatically.

For tests, the key property to pin is that an int-keyed DefaultTable built from IntTableInfo with named string and integer columns round-trips through Create, Save and LoadExisting. A second UserSetValue on a row added in the same session, followed by another Save, should update that row in place rather than insert a duplicate. After reloading, RowCount should be 1 and the row should hold the latest value. It would also help to check that a Page row reloaded through the generic table exposes an int ID and a payload containing the Html column, since the screen-context factory depends on both.